Several debug-mode tests only work when the developer copy carries a fast-run level override (FastRunLevelNumber set to -1) on top of DebugMode. That couples them to a developer setting, so they do not show how the game behaves in a plain debug setup. The tests should run with debug mode alone. The debug-menu test should also cover a case it skips today. When a level has just been completed and its afterword comic is on screen, pressing Next in the debug stats must still start level 2, and the comic must play out there, so the run ends back in a normal level screen.

Today `developerCopy` is called with both ("DebugMode", "true") and ("FastRunLevelNumber", "-1") in the debug-menu test, the bot test and the weather-panel test. The -1 probably tells the game not to fast-run any level, so the tests get an ordinary start. I want these tests to rely only on DebugMode. Whatever the game does when the override is missing then becomes the behaviour under test. Whether that default matches what -1 gave is something I still need to check in the game's configuration code. I won't assume it. For the bot and weather tests, dropping the pair is the whole change to them. Their scripts and assertions stay as they are.

The debug-menu test needs more than that. Right now it opens the menu with F1, opens Debug stats, presses KeypadPlus, clicks Next, then waits 200 frames before the last screen. I'll press F4 first to complete the level and wait 100 frames so its afterword comic is showing. Then I click Next and wait 400 frames. The comic has to run out while level 2 is loading or starting, and 200 frames may not be enough for that. The added comment says what the sequence is for, because F4 followed by Next is not obvious.

The assertions must still split the output on "window LevelMainUIWindow" and expect four pieces. That means the final screen has to be a level screen again and not a leftover comic. If the comic blocked Next or was never dismissed, the last split would fail, which is the regression I want to catch. The editor test elsewhere gains reload and exit confirmations. That is separate work and needs nothing from this file.